The runtime-support helper types that Module1 relies on (the progress state enum, the language-support record and the this-module marker type) sit under an unclear namespace name that says little about what they are. It also does not match the descriptive grouping being given to the C++ buffer helper types. The helpers should be grouped under a name that plainly marks them as CRT implementation details, and every reference in Module1 should follow. Behaviour must not change: load, init, register and unload progress tracking, failure reporting and module-handle lookup should all work exactly as they do now.

Today this part of Module1 points at the runtime-support types through the CppRuntime namespace. ResetLoadProgress, ResetInitProgress, ResetRegisterProgress and ResetUnloadProgress set jub, juj, jur and jug to CppRuntime.Progress.State.Unknown. ReportAppDomainInitFailure, SubscribeUnloadEvents, CompleteUnloadAfterFailure, TryLoadNativeModule, InitializeNativeHandle and ReleaseNativeHandle all take a CppRuntime.LanguageSupport pointer, and InitializeNativeHandle returns one. GetThisModuleHandle reads the module handle from typeof(CppRuntime.ThisModule).

The need is naming, not behaviour. I am moving these types under CrtImplementationDetails, and the buffer types now qualified by the bare "b" go under CppImplementationDetails. Module1 is a partial class spread over several files, so the move only holds together if every partial agrees. Another partial declares the FixedAddressValueType fields ActiveState, PendingState, FinalState and ResetState as Progress.State, and those declarations need the new qualifier too. The progress fields assigned here, jub, juj, jur and jug, are probably declared in yet another partial. I still need to check that their types move as well, or the Unknown assignments will not compile.

I considered a using alias that maps the old name onto the new one, or leaving a forwarding copy of the types under CppRuntime. Both leave two names for the same thing, and a forwarding copy would also create distinct types that do not convert to each other. Fully qualifying each reference with the new namespace keeps the code plain and lets the compiler catch any reference I miss. Nothing else in these methods changes. InitializeNativeHandle still casts to BkwRecord* for AllocateHandleSlot and returns the same pointer. ReleaseNativeHandle still hands the cast pointer to FreeHandleSlot. The comments on CER ordering and on when the failure message is stored stay correct as written.

The edge case I care most about is GetThisModuleHandle. It is only correct if ThisModule is defined in this same module. If the new name ever resolved to a type in another assembly, the call would still compile but return a different module's handle, and nothing would fail loudly. So ThisModule must move along with the others, and no same-named type should be reachable from elsewhere. Likewise, the LanguageSupport pointer type has to be the single definition the native handle code expects, since it is reinterpreted as BkwRecord*. Any other consumer of these types outside Module1 still needs a search for leftover CppRuntime or "b." qualifiers.

The first check is a clean build with no remaining references to the old names. Beyond that, a test should confirm that GetThisModuleHandle equals the handle of the module containing Module1. It should also confirm that each Reset method leaves its field at Progress.State.Unknown. Finally, an init-failure path should still report its stored message through ReportAppDomainInitFailure. Together these show the rename did not change what the code does.